The ground kinds have been split into finer, more specific kinds, but the main map tile pass still checks the old coarse ones such as Tree, Palisade, DoorOpen, Dirt and Grass. The results are wrong in several places. The sanctuary screen picks the wrong art variants. Prison bars at depth 22 no longer appear. Doors and tall obstacles in dungeons lose their floor underlay and fitted door art. The woodland overlay lands on the wrong tiles. The new bone drift tiles have no art at all. Every ground kind should draw as intended again, and bone drift needs its landmark art.

The tile pass draws ground in two loops. The first loop draws each visible tile. At the sanctuary depth (TellVisibleRows) it picks a SanctuaryArt variant: Path gives 1, Dirt gives 3, Grass gives 2 and anything else gives 0. At depth 22 it draws prison bars on Palisade tiles, and every other tile goes to DrawModernGround. In the shallow dungeon depths it then puts a dungeon floor under Tree and door tiles, provided the depth is not 2, 4–6 or 14 and the map is neither frost nor mire land. It fits door art onto DoorClosed and DoorOpen tiles. The second loop runs after all ground is painted so that oversized props are not covered. It draws the walkable woodland on Tree tiles outside frost land, and it scatters grass props at depth 15.

These checks break because the enum they test has been reworked. Town dirt and bright town grass, prison bars, town doors, and tall obstacles (TallRock, TallBoulder, and a kind named DarkBich, whose name is unclear to me) each have their own kind now. The old tests either never match or match the wrong tiles. I am remapping each check onto the new kind that carries those tiles, one by one. The other option would be to fold the new kinds back into the old ones before drawing, but that would undo the split the renderer is meant to use. DrawModernGround, the polished and themed ground handlers and TerrainColor are being moved to the new kinds in the same way, so this pass has to agree with them. The depth ranges, the frost and mire guards and the SanctuaryArt variant numbers all stay as they are.

Bone drift is new. Its landmark art comes from the "landmarks-v9" atlas and is larger than a tile: 88 by 92, starting 4 px left of and 8 px above the tile. If I drew it in the first loop, neighbouring tiles painted later would cover the overhang, so it goes in the second loop. Unlike the woodland it has no frost guard, so it draws on any map. The woodland overlay now keys off TownLake, and I still need to check that this is really the kind placed where the woodland props should appear. The depth 15 scatter still tests Ground.Grass, and that is probably worth checking too.

Tests should check several mappings: which SanctuaryArt variant each town ground kind gets, that PrisonBars at depth 22 takes the bars path, and that each tall obstacle kind gets the dungeon floor only at the allowed depths. They should confirm that a bone drift tile asks for the 88x92 rectangle at its offset position.